The designer tests can answer a modal dialog by setting its DialogResult, but they cannot drive a form that opens further dialogs of its own, such as confirmation boxes or sub-forms. They also cannot read what a message box says. Tests for composite table editing and relation validation need both, so they can check the exact warnings shown.

The test host has a helper that returns an answer callback setting the form's DialogResult, and an Edit helper that drives property editors. An answer runs as soon as the form is shown. If that answer clicks a button which opens another modal dialog, the nested dialog has no message loop of its own to be answered from yet. To fix this, I wrap the action in a callback that calls BeginInvoke on the form. The action then runs from the form's own message loop, after ShowDialog has started, and the queued answers can close whatever that action opens.

To read a message box's text, I use reflection on the non-public instance field msgbox_text. This ties the helper to the Mono MessageBox implementation, and it probably fails with a null reference elsewhere. Tests should pin down the exact confirmation and validation strings, and the DialogResult left after OK is pressed.